When I tap Sync in the CRM app, it reports success even when part of the sync failed. If the server refuses a new sales opportunity, or refuses some comments, the failure is hidden whenever a later call succeeds. The same happens during download: only the last step, the accounts download, decides the outcome. The user then sees a success, the last sync time is saved, and the sales work is unlocked, while their data never reached the server. Sync should report failure whenever any upload or download fails or any row is refused.

Right now `syncLogic` assigns `status` on every pass through the `DBSaleWork` loop, so a 500 from an early `UpdateSaleWork` is overwritten by a later 200. The comments step is worse. Inside the loop over returned comments, `status` is set to the result of `db.Update(comment)`, which is a local database result and not an HTTP code at all. `RefreshAll` then overwrites whatever `syncLogic` returned with each `WebServiceHelper.Get*` call in turn. The check `status == 200` therefore only reflects `GetAccounts`. Any refused upload or failed download before that step is lost.

The root cause is that a single variable is treated as "the last result" when it should mean "the overall result". Each call should combine its result with what came before. Because the codes in play are 200 for success and 500 for failure, `Math.Max` keeps the worst one. The initial 0 also works: if `syncLogic` has no open sale work and nothing goes wrong, it returns 0, and the first download's 200 replaces it. This relies on the helpers only returning codes where a failure is numerically larger than 200. That is probably true, but I still need to check what each `WebServiceHelper` method returns.

I considered returning early on the first failure. That would skip the remaining uploads and downloads, and the user would get less of their data refreshed. A bool flag is another option, but it would change the shape of `syncLogic`'s return value. Keeping the int and folding with `Math.Max` is the smallest change, and every call still runs.

Comments need their own rule. The service returns only the comments it accepted, so a refused comment produces no error code, just a shorter result. I compare `result.Count()` with `web.Count` and force 500 when fewer come back. The returned items are still written back locally, but `db.Update`'s return value no longer touches `status`. Only one fetch happens, since `UpdateComments` is awaited once and `result` is then only counted and looped over. The comments describing the old "last call wins" behaviour in both methods need rewriting so they describe the worst-status rule and say that the save of `LastSync` and the unlock happen only when every call answers 200.

The existing test covers a stopped server. I also want it to cover a row the server refuses. I will insert a new `DBSaleWork` for a client and family that already has an open opportunity on the server, tap Sync, and assert that the notice "NOTICE: Error: Synchronization failed" appears. The test name should change to cover both cases. A refused comment would be a good further case if the test service can be made to drop one.